Calls on Excel interop objects are wrapped in redundant casts such as (Worksheet)sheet or (Workbook)ActiveWorkbook, even where the object already has that type. This clutter makes the code harder to read. Remove it across the add-in and tests without changing any behaviour.

Before writing the output block and before collecting violations, this file unprotects the sheet by casting it with ((Worksheet)sheet).Unprotect("<sheet-password>"). Other places do the same kind of thing. One casts Application.ActiveWorkbook to Workbook around Unprotect and Protect. Another, in the tests, casts Range.Worksheet to Worksheet before Activate. These casts probably date from when such members came back as object or as a raw COM interface. If `sheet` is already declared as a Worksheet, the cast does nothing and only adds noise. The same goes for the other expressions wherever the interop types are already typed. So I drop the casts and call the members directly. The work stays mechanical, with no helpers or wrapper layer.

The one edge case is a variable that is still typed as object or dynamic. There, removing the cast would either fail to compile or change how the call binds. I need to check the declared type of `sheet` in both methods, and the types of ActiveWorkbook and Range.Worksheet, before touching them. Other files need the same sweep. A build plus the existing tests should confirm nothing changed. One such test checks that the workbook is valid and then deletes cells on the transporters sheet. No new test is needed because behaviour is unchanged.